The path-building code for shapes is hard to read and maintain. Calls into the path-corner helper (PathAdjuster) and into the platform enum helpers use short, meaningless names such as IAi4, MAi8, zABy, PABU, HAB1, KABx, yAi5, and a helper reached through c1Rc.l1RN. Nobody can tell what a call does without opening its definition. These members should have names that say what they do. Every shape, border and paper-size caller should read clearly, and rendering output must not change.

In this shape file, Init builds its corner list by passing the scaled shape points through PathAdjuster.IAi4. BuildPath does the same with ApplyTransform when the inset is effectively zero, meaning within 0.00001 of 0. The wedge logic reads corner positions through a member called zABy. That happens in BuildInsetPath, where the two half-plane lines are built from wedge[0]→wedge[1] and wedge[1]→wedge[2], and again in IsWedgeTooNarrow, GetWedgeTriangle and CloseWedge. The box-model check inside the corner walk goes through c1Rc.l1RN.y1RF(sAzW). None of these names says anything. From how zABy is used, as the point each corner sits on and the point the triangle edges connect, it is clearly the corner's start position. IAi4 is clearly the factory that turns a flat point list, with NaN pairs marking control-point slots, into adjusters.

I want readable names, and the code itself suggests what they should be. The factory that takes the starting point list becomes CreateForStartingList. The sibling factory used elsewhere for open, two-stroke lines (MAi8) becomes CreateForSimplePath. zABy becomes Start. In the border-drawing loop of another file, PABU and HAB1 act as the outgoing and incoming control handles, so they become ConnectorStart and End. KABx reorders the list so the first item has a higher segment, so it becomes MoveFirstWithHigherExisting. yAi5 tests whether two adjusters are already joined, so it becomes HasConnectionInSegmentsExceptIgnoring. I'm not adding wrappers or aliases and leaving the old names in place. Two names for one member would keep the confusion alive. A straight rename means the compiler flags every caller I miss.

The enum helpers under c1Rc.l1RN (y1RF, u1RL, U16i, p16B, b16Y, Size) are really extension-style helpers for platform enums. I'll call them through global::Quaratia.Platform.PlatformEnumExtensions. This file already has a using for Quaratia.Platform, so the short name would probably resolve here. Still, I'll use the fully qualified global:: form everywhere. Some callers sit in files where Geometry is both a namespace and a local type, or where short names could collide. One uniform spelling avoids ambiguity, and it is easy to search for later. I'm only changing the path to the helpers, not the method names, so these calls still say y1RF and u1RL. Cleaning those up can come later.

The same sweep has to reach every caller, not just this file. That includes the BuildGeometry routine that builds render paths with CreateForStartingList and its NaN padding, and the border routine that walks adjusters with the renamed handle members. It also covers the step-shape code, which uses both factories, the paper-size dialog code, and a sitemap routine where zODK becomes GetPackageInfos. The PathAdjuster definition itself has to carry the new member names. I still need to check it for reflection or string-based lookups that a compile wouldn't catch.

On edge cases, the logic must stay exactly as it is. IsWedgeTooNarrow still compares the squared distance between wedge corners 0 and 2 against displacement squared times 4, with a strict less-than. BuildInsetPath still falls back to GetWedgeTriangle only when the wedge is too narrow and there are at most three arc corners. The cyclic corner walk still wraps the index back to 0 at corners.Count. The new name End may read oddly next to Start, because it is a control handle and not an endpoint. I'll keep it consistent with how the border loop uses it, as the control point used when IsZero is false.

For tests, I'd pin down that rendered geometry is unchanged. Outlines for a wedge-arc shape should be identical at zero inset, at a positive inset small enough to keep the wedge, and at one large enough to collapse it into the triangle. The step shapes and border paths that use the renamed factories and handles need the same check, as do the paper-size name and size lookups.